The Sage MAS 500 integration request that looks up jobs can only be narrowed by job id today. Callers also need to filter by job label, by customer, and by a last-update date range, so the integration can pull only the relevant, recently changed jobs instead of everything.

This request DTO in the SageMAS500 requests namespace exposes only an optional JobId, documented with an ApiMember attribute. Any caller that wants jobs for one customer, or jobs changed since the last sync, has to fetch broadly and filter on the client. I'm adding four optional filters: JobLabel as a string, CustomerId as a nullable int, and LastUpdateDateFrom and LastUpdateDateTo as nullable DateTime. They follow the existing pattern, with ApiMember metadata, IsRequired false, and date-time typed as string for Swagger. I use nameof for the Name argument so renames stay in sync, and DateTime needs a using System.

All filters are nullable so existing callers keep working. A companion request gets the same four fields, and another gets FromDate and ToDate. The service handlers still need a look: they must apply these in their queries, treating null as "no filter" and deciding whether the range bounds are inclusive. A test should confirm that each filter narrows results, that the range bounds behave as intended, and that omitting everything behaves as before.